The doc-signing settings screen has no test for the path where a user picks a signer from the firm's persons book. In that path the user opens the rule's signer list, adds a step, adds a row in the step's dialog, edits it and chooses a person in the persons book. The row should take the person's tax code, full name and e-mail, and saving should keep that signer with the e-mail. If any of these three values is lost, signing requests go to the wrong address or to nobody. The flow needs a regression test that drives it end to end against the database.

The settings panel UCPDocSignSettings shows the rules grid ugSignsMatrix. For the active rule, AddSigners opens the step dialog FormSSSigner. That dialog has private AddRec and EditRec methods. EditRec opens the persons book, a FormZvitSpr, and its Вибрати button (ubtnSelect_Click) is meant to copy the chosen person's code, name and e-mail into the row. Saving goes through save_Execute. The data can be read back through RTFSignSettings.GetSettingsDetails, which returns an HBSignsMatrix with Signs and their Signers. Nothing currently checks that the e-mail survives this whole chain. The e-mail is the field most likely to be dropped, because the code and name are probably mapped first and the e-mail added later.

I want a test that goes through the real UI code rather than calling the server API directly. The bug would sit in the wiring between the book, the dialog row and the save, so a direct insert-then-read test would prove nothing. The existing tests in this class already use reflection on private members through the Field helper, and they open FormMain with OrgWizardTests.ServerObjects(), so I follow the same pattern.

The awkward part is modal dialogs. AddSigners blocks on ShowDialog, and EditRec blocks again on the persons book. I use two WinForms timers, each with a 200 ms interval. The first waits for a visible FormSSSigner. It then calls AddRec, starts the second timer, and calls EditRec, which blocks. While EditRec waits, the second timer fires inside the nested message loop. It finds the visible FormZvitSpr, stops itself, and invokes ubtnSelect_Click on it, so the book's current row is the one chosen. When EditRec returns, the first timer sets DialogResult to OK. If reflection throws, I save the inner exception, cancel the dialog, and assert that it is null after AddSigners returns, so a failure shows up as a message and not a hang. Each timer stops itself before acting so it cannot fire twice.

For the data, I use fixed codes 920000601 for the org and 920000602 for the rule. Cleanup runs first and in dependency order: HBSIGNSDRFOMATRIX, then HBORGSIGNSMATRIX, then HBSIGNSMATRIX, then PHYSPERSONS, then ORG. That way a run left over from an earlier failure does not break this one. I seed one org, one rule with the dsrOut route and the auto flags off, and exactly one person with a known NUM, NAME and EMAIL. Because there is only one person, the book's current row is certain without touching its grid.

Global state has to be restored. The test sets Globals.Ctx to a CtxDetached with the test firm and turns NewDocExchangeRules off, probably so the legacy screen with this dialog is the one used. In a finally block I restore Ctx, CurrentFirm, CurrentFirmResolved and NewDocExchangeRules, and dispose both timers. LoadOrgParams and UCPDocSignSettings.Run set up the panel. I assert that it is the single tab control, call RefreshView, and make row 0 active before starting the first timer.

The test must pin down the following. After save, GetSettingsDetails for the org and rule returns exactly one step with exactly one signer. That signer's SignerDrfo is "2345678901", its SignerName is "Петренко Іван Степанович", and its Email is "petrenko@example.com". Using Assert.Single at both levels also catches duplicate steps or rows left by the Додати step. No production code needs to change for the test itself. If it fails, the fix belongs in the dialog's mapping or in the save.